Inside the PhantomBrigade namespace, the bare `Input` reference in the cursor and sensor lookup code no longer reliably means Unity's input class, so it fails to build or resolves to the wrong type. Mouse-driven picking must keep reading the real screen cursor position.

Two methods here pick a screen position the same way. If `InputHelper.gamepad` is set they use `gamepadSensorPos`, which is reset to the screen centre when needed. Otherwise they read `Input.mousePosition`. The first method then calls `Physics.SyncTransforms` and checks whether the cursor is outside the window. The second runs the bounds check directly: x or y below 0, or at or beyond `Screen.width` or `Screen.height`. Because the code sits in the PhantomBrigade namespace, C# resolves the short name `Input` against that namespace before any using directive. A namespace-scoped `Input` probably now exists, which shadows Unity's class and breaks these reads.

I'll write `UnityEngine.Input.mousePosition` at both sites. I could add a file-level using alias, but that would still compete with the project's own name and is less obvious to readers. Renaming the other symbol would spread much further. Full qualification is local and leaves behaviour unchanged: gamepad mode still uses `gamepadSensorPos`, and off-window positions still bail out. Other bare `Input` uses in this namespace probably need the same sweep, and that still needs a look. A test should confirm that the code compiles and that in mouse mode `tempVector3` equals Unity's cursor position.